DataStructure exposes its reference-type descriptor list through a public property named `_Types`. That name looks like a private field and tells readers nothing. The public name should be `ReferenceTypes` so callers understand what it holds. Naming should also be tidied in related classes, such as TypeProvider's backing field.

The public accessor `_Types` on DataStructure returns the `_types` list of ReferenceTypeDescriptor. The writer in this file reads it when `options.UseTypeBlock` is set, to build a TypesDataRecord. The underscore naming hides the meaning and reads like internal state. Since callers must use the new name, I'm renaming the property to `ReferenceTypes` and the field to `referenceTypes`, and updating every use inside DataStructure. There is no compatibility alias; keeping `_Types` would preserve the confusing name. Any other caller of `_Types` in the project still needs a check, and each must move to `ReferenceTypes` or it won't compile.

In TypeProvider, the protected field `StorerGetter` has the same name as its type StorerGetter. That is confusing, and it does not match the `standardGetter`/`genericGetter` fields beside it. I'm renaming it to `storerGetter`, which leaves the public `Storer` property unchanged. Derived classes that touch the field probably need updating. Behaviour should be unchanged. A round-trip serialization test with the type block enabled should still produce identical output.